The test helpers for driving the game are copied across test files. ShopWorld and HeroWorld each keep their own P1 accessor, button-press helper and child-object builder. The shop, merchant and bonus-level NPC tests each hand-build a HeroTrigger-tagged trigger object, walk the hero up to it and press the trigger button. Each level-loading test repeats the boot, new-game and wait sequence. When one copy drifts from the others, tests start to behave differently. I want one shared way to tap and push controller input, build scene objects, load a level with its game data set up, and spawn and use triggered objects. The tests should read as what the player does.

Right now ShopWorld owns a Rewired P1 accessor, a Press that holds a button for one frame and releases it for one frame, a Stick that sets Move and MoveVertical for a frame and then zeroes them, a Part child builder and a Label helper. HeroWorld carries near-identical copies of P1, Press and Part. ShopWorld.Play boots LevelScene, runs two frames, starts the level, forces nextLevel to 1-2 and runs 120 frames. It then builds a Shopkeeper GameObject by hand. It deactivates the object, tags it HeroTrigger, makes the BoxCollider2D a trigger, adds TriggeredShop, sets up empty conversationOverrides and tutorials lists, and activates it. The merchant test in this file and the bonus-level NPC test elsewhere repeat that same trigger setup. They also repeat the send-OnTriggerEnter2D-then-press sequence.

The root problem is duplication. Every test that needs the hero to use something rebuilds the same object and the same input sequence. The boot flag on Play exists only so ResourceHudTests can patch the HUD prefab's heart sprites between boot and level load. That is an awkward coupling.

I'll move input into a shared Pad helper with P1, Tap for a one-frame press and release, and Push for one axis. Stick took both axes, and every caller used only one of them. Object building goes through TitleScene's Root, Child, Add and Label, brought in with a using static. ShopWorld's Part and Label go away. The card label now passes an empty string to the shared Label. Play becomes a thin wrapper over a shared LevelScene.Play. That call takes an optional addObjects callback and a game-data tweak, and here the tweak sets nextLevel to AreaLevelID(0, 1). The heart-sprite setup moves into that callback, so Play no longer needs a bool parameter.

Next I add ShopWorld.Triggered<T>. It creates a root with a BoxCollider2D, tags it HeroTrigger, sets isTrigger and adds T. It hands the component back still inactive so the caller can fill it in and wake it. That keeps the existing rule that fields must be set before Awake/OnEnable runs. I'm relying on Add<T> to start the component's list fields out empty. The tests stop assigning new lists to conversationOverrides, tutorials, visibilityRanges and nickConversations, and the merchant test now Adds to nickConversations instead. That needs a look in Add. If it doesn't do this, those components will hit nulls. ShopWorld.Use(component) sends OnTriggerEnter2D with the component's collider and taps triggerAction. Enter then becomes Use plus the five greeting frames.

I'm keeping Triggered and Use on ShopWorld instead of making a new class, because RelicTests already reaches into ShopWorld for the hero. A more neutral home could come later. I'm also not turning Triggered into a full factory that wakes the object itself. Each caller sets different fields, such as shopID, conversationID or bonusLevelKey, before waking it.

Other files change along with this. HeroControlTests moves to Pad.P1 and Pad.Tap. RelicTests moves to LevelScene.Play, ShopWorld.Triggered and Use, and to Pad.Down for the decline choice. ResourceHudTests uses the callback form of Play and Child for the lever. Pad.Down has to behave the way Stick(0, -1) did.

The existing tests are what pin this down. They cover shop buy and refuse paths with their line text and chip counts, the merchant haggle at 500 chips, and the bonus NPC's accept and decline. They also cover the heart upgrade with its sprite names, and the equipment menu's lock and equipped colours. If all of these pass without changing their assertions, the shared helpers match the old per-file behaviour.